The Excel export of readings always writes glucose values in mg/dL, whatever unit the user has picked in the metrics settings. A user who works in mmol/L gets a spreadsheet that doesn't match what the app shows. The export should write values and unit text in the chosen unit.

Right now the Excel exporter builds each row from ReportRow.FileCells(). That method puts the raw Value into the cell and hard-codes the "TxtUnitMgDl" unit text. The exporter then overwrites cell 1 with the stored Value as a double, so the sheet gets a real number. Readings are stored in mg/dL, and nothing converts them to the user's selected unit. The CSV export, the PDF report and the charts share the same gap. I'm using one shared GlucoseUnit helper that reads the selected unit, and I pass it into FileCells so conversion and unit text live in one place rather than each caller deciding.

In this file I create the unit once per export and hand it to FileCells. The numeric cell gets glucose.Show(Value) instead of the raw Value. Otherwise cell 1 would keep the mg/dL number while the Units column says mmol/L. The CSV exporter and the report document need the same treatment. A test should check that Show gives 100 → 100 for mgdl and 100 → 5.6 for mmol, that ToMgDl maps 5.6 mmol/L back to 101, and that Text is the matching unit label.